The keychain tests cover challenge unlocking and a perk equipped straight through GameplayManager.SetKeychains. Nothing covers the keychains screen the player actually goes through. Once the first level holds a keychain, the level select should open a keychains screen before the level starts. On that screen, Enter equips the hovered keychain into a slot and Space starts the level with that selection. That path, driven by the keyboard as a player would drive it in the host's scene, needs a test. A regression there would otherwise go unnoticed, even though it decides which perks a run gets.

Today's KeychainTests work against the ChallengeHandler and set keychains on the GameplayManager directly. Neither touches the UI flow from the level select into a level. I want a fact that boots the engine loop and builds the real scene through the host's SceneBuilder. It gives the config one keychain built with BuildConfig("dash") and marks every slot as opened by the first chapter with SlotsUnlockChapters of 1, 1, 1. It then points the DefaultLevel named "Level 1" at that keychain through its keychainToUnlock field. I set those fields by reflection rather than authoring assets. That keeps the test self-contained, and it probably matches how the other ProfileWorldTests prepare state.

The ordering matters. I let the scene settle for a few seconds and only then call keychain.Unlock(), so the keychain counts as already won. Then I drive the menus with keyboard presses: down twice, three enters for Play, the chapter and the first level, right arrow to hover the first keychain, and Enter to equip it. After that I assert two things. The first slot of KeychainsSlots holds the keychain. No GameplayManager exists yet, which shows the screen really sits between the level select and gameplay. Then Space should load the level, so a GameplayManager appears, and Profile.PlaythroughData.SelectedKeychains equals exactly that one keychain. That last check pins the selection carried into the run, not just the UI state. I need System.Linq for Single, and an alias for UnityEngine.Object so that Object resolves correctly against System.

The press sequence depends on the current menu layout, so I wait between presses to let transitions finish. The exact counts may need adjusting if the menus change. The class summary should also mention the keychains screen. The input handling these presses go through is probably being adjusted alongside. Other tests there now expect arrow keys to step once and held keys to move continuously, so I should confirm that Enter and the arrows behave as discrete steps on this screen too.